When the kiosk runs with the fake settings source, the desired kiosk settings have no FO Services URL or token. Purchases therefore cannot place orders with FO Services. These two values should be read from the app settings like the others, so that a local or test setup can point the kiosk at an FO Services endpoint.

Right now the fake settings path builds the desired kiosk settings from ConfigurationManager.AppSettings. It reads keys under the "TORMEVEL.FakeSettings." prefix, for example ProofCookieValue, InstrumentationKey and MonitorsJson. It then returns that object from Task.FromResult. FOServicesUrl and FOServicesToken are never filled in. Anything that places an order, probably the local order handler, has nowhere to send it when the kiosk runs on fake settings. The fix that fits the existing pattern is two more initializer entries, "TORMEVEL.FakeSettings.FOServicesUrl" and "TORMEVEL.FakeSettings.FOServicesToken". I prefer this over hardcoding a default, because a test harness can then rewrite the exe.config to point at its own listener.

If a key is missing, AppSettings returns null, just as it does for the other fields, so nothing new breaks. I still need to check that the settings type has these properties. I also need to check whether the shipped config should carry empty placeholder keys, since an editor that looks for an existing element would otherwise fail. A test should confirm that a purchase reaches the configured FO Services URL and carries the configured token.